When a data grid is printed to a real printer, the cell text and the page footer come out in the wrong places or at the wrong size. This happens on Mono, while print preview looks correct. The layout is computed in the printer's page unit, hundredths of an inch, but the text rectangles do not land where the grid lines and cells are drawn. Printed reports need the cell contents and the footer to sit inside their cells and margins on paper, just as they do in preview.

The printing code lays out every cell rectangle and the footer box in the graphics page unit. For a printer that unit is a hundredth of an inch, and it passes those rectangles straight to g.DrawString. Mono's printer graphics appear to read the layout rectangle in points, whatever PageUnit says. The text rectangle therefore ends up scaled differently from the cell borders and margins. Preview renders through a different graphics surface and already looks right, so the fix has to leave that path alone.

There are three DrawString calls: the two branches in the cell loop (the ColumnWidth > 0 check and the else) and the footer. I'll send all three through one private helper instead of patching each site. If PrintController.IsPreview is true, the helper calls DrawString unchanged. Otherwise it saves g.PageUnit, switches to GraphicsUnit.Point, multiplies the rectangle's X, Y, Width and Height by 0.72 (hundredths of an inch to points), draws, and then restores the saved unit. Restoring matters because the code that follows still computes Bottom from TheCellRect and draws lines in the original unit. Rescaling every rectangle, rather than changing PageUnit for the whole page, keeps the border and line drawing as it is.

One edge case is a printer whose page unit is not hundredths of an inch. The fixed factor assumes it is, which matches the comment's premise. The font size is left alone, since its point size already comes out right. A test should print a grid and a footer on a real printer and check that the text is aligned with its cell borders. Preview output should stay identical.